When a session opens and closes between two UI ticks, the profiler shows it with no statement count or alert count. Today only sessions that are still open get statistics reported. So a short-lived session that the client picks up after it has closed never receives its final numbers. Every session should show its correct counts once, however briefly it was open.

Right now GetOpenSessionStatistics filters `sessions` to those where IsOpen is true. A session that opens, runs its statements and closes before the statistics tick is therefore never reported. The client keeps zero counts for it even though its statements arrive. I want a closed session to go on being reported until the client has actually taken it and received its numbers once, and then to drop out. Marking it as done on its first appearance in the statistics is not enough, because the statistics tick can run before the sessions tick has brought the session in through TakeNewSessions. If that happens, the numbers would be sent for a session the client does not know about yet. So I will keep a set of closed sessions that are already reported. A closed session is added to it only once it is no longer in `newSessions`, and anything in that set is skipped.

Cleared sessions must also be removed from that set so it does not grow without bound. A test should run a statistics tick, then a sessions tick, then another statistics tick for a session that closed before any tick. It should check that the statement count and alert count come through, and that statements for an unknown session are still dropped.